BossManager is hard to read and produces compiler warnings. Two methods use a bare `v` as a parameter name: one takes a boss level that picks entries from the global string tables, and the other takes the child name to search for. The obstacle pooling loops also declare a `BossController pc` local that is never read, and the recursive child search keeps its result in a one-letter variable. I want these names to say what they hold and the unused locals gone, with no change in behaviour, so the boss loading code is easier to maintain.

`startBossLoad(int v)` uses `v` only as the index into four arrays on `GlobalStringData.Instance()`. Those arrays fill `assetString`, `playerString`, `rideString` and `bossIdleString`. All four of the array names are unclear. The value is effectively the boss level, so `level` is the right name. `FindChild(Transform parent, string v)` compares `v` against each child's `name` and recurses, so `name` describes it. I'll rename the recursion's result from `r` to `found`. Naming the parameter `name` means it shadows the inherited `name` member if this class derives from Object. That doesn't seem to be the case, since BossManager appears to be a plain class. Either way, inside the method only `parent.GetChild(i).name` is used, and that is qualified, so the meaning doesn't change.

In the two pooling loops, `BossController pc = go.AddComponent<BossController>();` assigns a local that nothing reads. The loops still need the call itself, because attaching the component is the point. So I keep `go.AddComponent<BossController>()` as a bare statement and drop only the assignment. Both loops keep their counts, 8 stones and 4 dogs, and the `SetActive(false)` and list adds stay as they are.

Nothing else needs to change. Both methods are private or default-private, and renaming parameters doesn't affect callers in C# unless they use named arguments. I should grep for `v:` just in case. Behaviour is unchanged, so the useful checks are that the project compiles without the unused-variable warnings and that a boss loads with the same assets. A quick test of FindChild on a nested hierarchy should confirm it still returns the first depth-first match, or null when no child matches.